The zone sequence needs to be reliable. Dying in Engineering, Barracks, Refuel or Hangar should restart a version of that same zone, and their teleporter should lead on through Barracks, Refuel, Hangar and then the boss. In HQ, both death and the teleporter should lead to the boss. Dying at the boss should retry the boss, and beating it should roll the credits. Players need to retry where they fell and move forward after clearing a zone, without being sent to the wrong place.

Two paths leave a zone. When the player dies, the loading screen's LoadLevels runs. When the player uses the teleporter, TeleportPlayer.LoadLevels runs. Both have to agree on one progression table: Engineering, Barracks, Refuel, Hangar, then BossScene, then Credits. HQ is the special case: death and the teleporter both go to BossScene. Zones are numbered variants like "Engineering#1", so I only check the scene name's prefix. That way any variant of the right zone passes. I'll look through the zone-selection code in both classes so the mapping lives in one place and can't drift between them. Any fix there probably lives in other files.

The regression test I want walks every zone. For each one, it loads the zone, triggers the loading screen's LoadLevels and asserts the "again" prefix. Then it reloads the zone, builds a teleporter, calls its LoadLevels and asserts the "next" prefix. TeleportPlayer needs a bossHealth reference. Zones without a boss have no BossHealth, so I reuse the first one found or create a throwaway. I run the engine for a frame before triggering the teleporter, so the components can initialise. The existing boss-loading test stays as it is.